The round-result panel for the wheel-battle mode has redundant `(int)` casts in the hero slot setup and the score lookup. `item.HeroStar`, `item.HeroLevel` and `RoundFightScore.Value` are passed with casts that add noise and can hide real type changes. Remove them so the call sites read plainly, with no change in behaviour.

In `UIRoundResultComponent`, two hero-slot setup calls pass `(int)item.HeroStar` and `(int)item.HeroLevel`. `GetRoundFightIDByScorce` receives `(int)Player.LocalPlayer.Property.RoundFightScore.Value`. A cast to `int` is only redundant if the source value is already `int`. Before I delete these casts I need to check the declared types of `HeroStar`, `HeroLevel` and the score property's `Value`. If any of them is a wider or unsigned type, dropping the cast will either fail to compile or pick a different overload. That check matters most for the slot-setup method, which takes many positional `int` and `bool` arguments. I am leaving the `(int)item.TemplateID` casts alone, which suggests `TemplateID` is probably not `int`.

The edit stays small: drop those five casts and tidy the trailing whitespace on the neighbouring `1,` argument lines. Nothing else in the file needs to change. No behaviour should change. A sanity test is enough: both result layouts (the `false` and `true` variants) still show the right star and level, and the round-fight tier chosen for a given score is the same as before.